The party-address conversion from the legacy rcgrna text file only works when a test builds an SQLite database and attaches it through an ODBC SQLite driver. It cannot read the real comma-separated text file from the source data folder the user picks in the main window. Quoted fields that contain commas, such as " 1 MAIN ST, REAR ", need to come through intact. The area should also run like every other area: tick its box, press Convert, and get the grantee addresses attached to the matching parties. Without this, users cannot convert party addresses from actual legacy exports.

Today the test builds an SQLite file called rcgrna.db with a txt table. It opens an in-memory ODBC connection using the SQLite3 driver, attaches that file as rcgrna, and calls form.ConvertPartyAddresses directly with that connection and an opened destination. This skips the form's normal flow completely. It depends on an ODBC SQLite driver being installed, and it never reads a real text file. The real legacy data is a delimited text export, so the conversion should read rcgrna.txt from the folder in txtSrcData.

I want the test to follow the same path as the other areas. It will create the source with MakeSource and write rcgrna.txt into a Legacy subfolder. It will point txtSrcData at that folder, tick chkPartyAddress, and call Convert(form). The alternative is to keep a direct call into ConvertPartyAddresses with some other reader passed in. I prefer not to, because it would keep exposing internals and would not prove that the checkbox and folder wiring work. On the production side, the party-address conversion probably needs to open and parse the text file itself, respond to the checkbox during Convert, and no longer take an ODBC connection. If nothing else in the project uses System.Data.Odbc, the import can go. I still need to check the form code for other callers of ConvertPartyAddresses.

The fixture should cover the parsing edge cases. The first row quotes DocNumber and quotes an address that has an embedded comma plus leading and trailing spaces. The second row is unquoted. Addr2 is empty in both rows. The expected result keeps the comma and trims the spaces, giving "1 MAIN ST, REAR". The nine-digit zip should become 50010-1234. The leading zeros in 0002008000036 must still match document 2008000036. The second row has GRec 4 and must not produce an address.

The assertion still checks that exactly one PartyAddresses row is attached to PartyID 1. The expected Address1 changes to include ", REAR", which proves the parser handles quoted fields and does not simply split on commas.